The test for swapping two buttons through Edit > Swap uses bare buttons. In the real app, the symbol panel puts a symbol on each button, and a click on that symbol picks the button. The test should cover that case so the swap is checked in realistic conditions.

Right now the swap test creates two plain buttons with NewButton at (10,10) and (200,10), adds them to a "Home" page, and then runs the Edit > Swap menu. A bare button is not what users see. In practice each button holds a SmartSym child, and clicks land on that child and then resolve to the parent button. Because the test never has children, the pick-through path during selection, and how the children move along with the swap, go untested.

I'll give each button a SmartSym before the page is built, through AddAndPlaceChildren. It gets a small bitmap SymbolReference, the "pear" label, BottomCenter layout and the default theme formatting, and I ignore the out flag. Adding it before NewPage mirrors what the panel produces. The test should then check that clicking the symbol still selects the button and that the swap still works with the children attached. The rest of the test body probably needs a look to confirm its click coordinates hit the symbol area.